The performance readout files the jet's per-frame update, the cockpit screen drawing and the jet's on-screen GUI under generic labels. Other parts of the mod probably report timings too, and with these labels it is hard to tell which cost belongs to the jet. The timing for these three should be filed under names that clearly mean the jet, its screens and its GUI, so slow frames can be traced to the right part.

Right now `Update` wraps `UpdateTimed` and adds its time to `Perf.Update`. The instrument draw in the cockpit path adds to `Perf.InstrumentDraw`, and `OnGUI` wraps `OnGUITimed` and adds to `Perf.GUI`. Those names describe Unity callbacks, not owners. Once other behaviours, such as the moon jump, are timed as well, a bucket called Update or GUI would either mix their costs or mislead whoever reads the report. I'm keeping the same sample-and-add pattern and only pointing each call at a bucket named for what it measures: `Perf.Jet`, `Perf.Screens` and `Perf.JetGui`. Splitting timing further inside `UpdateTimed` would cost more than this needs. The `Perf` class has to define the new fields, and any other caller or report code that still uses the old names needs a look.

Separately, the debug dump calls `FindObjectsOfType<Canvas>()`. If the mod's namespace now holds a type of its own named Canvas, that call could bind to the wrong type or become ambiguous. So I qualify it as `UnityEngine.Canvas`, which keeps the root-canvas scan exactly as it is. A test should check that time spent in the jet's update, screen drawing and GUI lands in the three new buckets and not in any shared one.